The mouse customize screen does not work properly under Mono. The Command column of each grid shows internal function names instead of the readable descriptions. A command picked there is not reliably saved when Apply is pressed. Also, when the mouse settings folder has no profiles yet, the screen opens with nothing to choose in the profile list. The keyboard screen already handles that case by creating a "default" profile. The mouse screen should do the same, show commands by their descriptions, and save the chosen command into the running mouse tables.

Today the Command column is a DataGridViewComboBoxColumn with DisplayMember set to "Description" and ValueMember set to "FuncName". Its data source is a list of FuncDescriptionItem whose first entry is an empty item. Rows start with string.Empty in the command cell. Loading a profile writes item.FuncName into the cell, and saving reads the cell value back as a string. On Windows the display member does the translation. Under Mono the combo cell shows its value whatever the display member is, so users see FuncName strings. The value round trip through ValueMember also cannot be trusted there.

I will drop DisplayMember and ValueMember and have the cells hold the FuncDescriptionItem objects. They then show through ToString, which probably gives the description. New rows start on commands[0], the empty item, so every cell value has the same type as the data source. Loading finds the item in the column's own DataSource whose FuncName matches the stored one. Saving matches on ToString against the cell value's ToString rather than on reference or type. That way it works whether Mono hands back the item itself or its formatted text. I then take FuncName, or an empty string if nothing matches, and the existing check for a non-empty name still skips blank commands.

There are some edge cases. If a stored FuncName is not in the command list, loading puts null in the cell, so it shows blank and saves as nothing. Two commands that share a description would resolve to the first one on save. I accept that but should glance at the command lists. For the empty folder, I copy the default XML to the "default" profile path from MouseCustomSettingManager.StructShortcutFilePath. I do this only when EnsureDefaultFile reports the default file is there (its bool return needs a look) and GetMouseCustomNameList is empty, so that existing profiles are never overwritten. UpdateComboNameList runs after this and picks up the new profile.

A test should open MouseCustomizeForm and check that comboCustomName has items. It should set a command cell in gridContentslist to the MS_CL_Load_Item item and check that FormattedValue equals its Description. It should then invoke ApplyMouseCustomize and confirm that MouseCustom_Contentslist maps LeftDoubleClick to MS_CL_Load_Item. That assumes row 1 is the left double click, which I should confirm against Operations.